The portal API returns some date-times as compact RFC 2445 text, such as 20190920T062534Z. Sometimes the trailing Z is missing, and sometimes the value is null. Our entity classes cannot currently read these values with Newtonsoft.Json, nor write them back in the same form. The new portal API calls need these timestamps as proper UTC date-times, with null staying null, so the records can be used.

Newtonsoft's default date handling expects ISO 8601. A compact value like 20190920T062534Z will probably not parse into a DateTimeOffset, so models that hold such a field need a converter attached. I'm writing a JsonConverter over DateTimeOffset? so the property can be nullable. A JSON null token returns null, and writing a null value emits null. Reading uses ParseExact with two formats: one with the literal trailing Z and one without. I pass InvariantCulture and DateTimeStyles.AssumeUniversal so a value without Z is still taken as UTC, not local time. Writing converts to UtcDateTime and formats with the Z pattern. That gives a round-trip in the canonical form even if the input lacked the Z, and a value carrying another offset is written in the same form.

Anything other than these two patterns, such as a token that isn't a string, will throw. That seems right rather than silently producing a wrong date. Tests should cover: parsing with Z, parsing without Z (same instant), null in both directions, and a value with a non-zero offset writing out as its UTC time with Z. Which entity properties get the attribute still needs a look.